The MDI host base type is referred to under three alias names (jpZ, fZR, CoreMdiChild) alongside its real name MdiHostBase. This makes signatures and type checks hard to read and search. Every use should name MdiHostBase directly, so the aliases can go away.

Right now the global usings file maps jpZ, fZR and CoreMdiChild all to MdiHostBase. In this file, the attach routine casts its target with "as jpZ" and, when that succeeds, returns mdiHost.RestoreToDefaultLocation(window). WM4 takes its old and new MDI hosts as jpZ. The behaviour is fine. The trouble is that a reader can't tell these are the same type without opening the alias list. Keeping the aliases and adding a comment would leave the confusion in place, so I'm replacing each use with MdiHostBase and dropping all three aliases.

Since the alias only ever pointed at MdiHostBase, the compiled result stays the same. The cast, the null checks and the DockHost fallback in WM4 all behave as they do now. Once the aliases are gone, every remaining reference to them breaks the build. So I also have to update IMdiHostContainer.MdiHost, the "is fZR" check in the visual-tree dump, and the CoreMdiChild parameters in DockSiteLayoutSerializer, and search the whole project for any others. A clean build is really the test here. Existing attach and layout-deserialize tests should pass unchanged.